The voucher print code uses cryptic local variable names that force readers to reverse-engineer what each one holds. In this file, the flag recording whether the acknowledgement-number QR image is present is called `ac`. The print routines in sibling files have the same problem. Rename these locals so the rendering code reads clearly, and leave the generated PDFs exactly as they are now: same layout, same QR behaviour.

In this print routine a local named `ac` is set to 1 or 0 depending on whether the image "QR\" plus `v.AcknowledgementNumber` plus ".png" exists. The DrawImage call at 678, 337 runs only when it is 1. The same check is repeated in three places: once on the first page, again when a page break resets y to 310, and again after `doc.NewPage()` for the last page. Each time the variable is reassigned, so a file that disappears mid-render just drops the image on later pages. The name `ac` says none of this. I'm renaming it `qrExists` in all three places.

I'm deliberately not converting it to a bool or pulling the repeated check into a helper. This is meant to be a pure rename, and the per-page recheck and the null-number path "QR\.png" should keep behaving exactly as they do now. The sibling print files get the same kind of rename at the same time: `gy`/`gvalue` become `footerY`, `si` becomes `sno`, and `taxesconsiderations` becomes `taxOffset`. Every use has to be caught or the build breaks. Still, I should search this file for any remaining `ac` reference. A test, if added, should confirm the QR image is drawn on each page when the file exists and omitted when it doesn't, matching current output.